With a 7051 module running offline, reading back the DI filter time after setting it does not return the value that was just written. Set followed by get should round-trip, both reporting no error, so the offline mode behaves like real hardware and tests can trust it.

In offline mode the reply is built from the stored configuration string `conf`. The prefix comes from the hex byte near the end of the string, then the net address, then a two-character value taken with `conf.Substring(5, 2)`. That start index looks off by one: it probably takes the second digit of the field plus the next character, not the two hex digits that were stored. So `GetDIFIlterTime` decodes the wrong number even though `SetDIFIlterTime` wrote the right one. I'll move the start to 4 and leave the prefix and address handling as they are.

I'd rather fix where the offline reply is built than change the parser in `GetDIFIlterTime`. That parser probably also handles answers from real modules, so changing it could break them. This branch may serve other offline reads too, so I still need to check that offset 4 is right for every field that goes through it. The test should run on an offline 7051 with a `CmdDebug("DI")`. It should set 0x0A, read it back into a short, and assert that both calls return `NoError` and that the value is 0x0A. A value with two distinct nonzero nibbles would catch a one-character shift better than 0x0A does.